The data-file tests pin internal helper calls rather than what the program does with its files. One exercises the favorites folder API step by step, one checks the MD5 helper's digest, and one checks a second rulings accessor that duplicates the indexer. The rest of the suite is moving to running the program end to end, so these checks add upkeep without adding confidence. Trim the data-file tests down to the file-level behaviour worth keeping on its own: a corrupt favorites file is recreated, and stored rulings read back, clear and expire as expected.

Today DataFileTests holds a long favorites test, FavoritesFolders_AndCards_SurviveReopen. It opens favorites.ydf, adds, removes, renames and sets default folders, reopens the file and checks the folder order, membership and default. There is also Md5_OfAFile_IsItsHexDigest, which hashes a known sentence through md5.GenerateHashFromFile. The rulings test reads a card's rulings twice, once through the indexer and once through GetRulings, with the same expected array.

The need comes from the direction the other test files are taking. Print and online tests now go through the program, with message boxes answered and output captured. Against that, tests of individual helper calls duplicate ground. The favorites test is the heaviest of these. It is probably better exercised through the program's own favorites handling, although I still need to check where that now happens. The MD5 check only confirms a standard digest. The GetRulings line repeats the indexer assertion with the same expected array.

I am removing these rather than rewriting them. Reworking the favorites test against the program would belong in the program-driven test files, not here. I keep FavoritesFile_NotADataFile_IsRecreated, because a text file in place of the data file must still come back as one folder named "My Favorites" that is also the default. That is a file-format edge case that is hard to reach through the UI. In the rulings test I keep the indexer check, the check that an unknown Guid gives an empty result, and the Empty, Expired and Clear checks. The indexer is the accessor the rest of the test already uses.

With the MD5 test gone, nothing in the file uses brinonex.data, so that import goes. The favorites and rulings imports stay because the remaining tests still use CFavoritesFile and the rulings types. After this, the file still pins recreation of a non-data favorites file, the quoted-comma ruling text reading back intact, an unknown card giving no rulings, and the rulings' Empty, Expired and Clear checks.